The multi-point linearization table hardcodes its size as 10 in several places. These are the Modbus read of the input and output points, the loop that packs valid pairs, the table sort, and the loop that blanks unused grid rows. If the table size ever differs from 10, these places drift apart and the screen either loses points or indexes past the data. I want the whole linearization table handled from one shared maximum point count so it stays consistent.

Right now the linearization handling reads 10 floats from Regs.LINEAR_input and 10 from Regs.LINEAR_output into InterPointsInput and InterPointsOutput. It then walks 10 slots and keeps the pairs where neither side is NaN, compacting them to the front. The sort routine also loops src up to 10. After filling the grid, the code blanks every row from bufferCount up to 10 so stale entries do not reappear on the next TableSort. The same magic number appears in all four spots, with nothing tying them to each other or to the buffers and grid they index.

The file already has InterpolPointMax, so I'll point all four sites at it rather than add a new name. I could use each array's Length or dataGridViewInter.Rows.Count instead, but those give three different sources of truth. The Modbus read count, the arrays and the grid row count all have to agree. A single constant states that intent directly. I should probably confirm that InterpolPointMax equals 10 today, and that InterPointsInput, InterPointsOutput and the grid rows are sized from it. Otherwise raising it would overrun the arrays or the Rows indexer.

Edge cases to keep are a fully populated table, where the blanking loop runs zero times, and a table where every slot is NaN. A test should check that ReadFloat is asked for InterpolPointMax registers on both addresses. It should also check that NaN on either side drops the pair, and that rows from the valid count up to InterpolPointMax end up empty.